The reserved-word IDs for NY9T keywords are ambiguous. One plain name such as PCM, PWM or ACTION covers a word that means different things depending on context, for example a system variable versus an I/O pin mode. The IDs should say which meaning is intended, so each builder matches the correct keyword and the compiler keeps generating the same code.

In this operand creator, the switch turns a bit-addressed reserved word into an NY9TOperand with NY9TType SYSVAR_BIT. PAM and PBM map to "pam" and "pbm" with token.Bit. The PCM case does the same for "pcm". Elsewhere the ReservedWordId enum is being split so that words with more than one role get context-qualified members. PCM becomes SYSVAR_PCM, PWM becomes IO_PWM or IOPIN_PWM depending on the builder, and ACTION becomes SYSVAR_ACTION. Once the old PCM member goes away, this case will no longer compile, and it could match the wrong meaning anyway. So I rename the case to SYSVAR_PCM and leave its body as it is: it still produces "pcm" with token.Bit and SYSVAR_BIT.

PAM, PBM and PDM keep their names here. Whether they need the same treatment is probably something to check in the enum. Every other switch on PCM, PWM and ACTION has to move to the qualified names as well, including the assign-step creators, the pin-setting builders and the loop step creator. A test should compile something like a pcm bit assignment and check that the emitted operand is still "pcm" with the right bit.